When the server list can't be fetched at boot, the client stays on the login screen with no server picked. The existing test only checks that it stays there without crashing. It never checks the rest of the story. When the list comes online late at the same address, the client should pick it up on a later try, select the server and connect. That recovery path needs to be covered.

Today the test boots against an address nothing listens on. It waits 8, then asserts that the login menu is current and curServerInfo.IP is null, and that is all. It shows the failure is survived, not that the retry succeeds. To prove recovery, the same address has to start answering partway through. A fixed dead port is no use for that, because I need a port I can bind later. So I reserve one by starting a TcpListener on port 0, reading its port and stopping it. I boot against that URL, and the first assertions stay as they are.

For the late list I fetch the real ServerList.txt from the running test server's HttpPort. That way the contents match what the client expects, rather than my writing a hand-made copy. I serve those bytes from an HttpListener on the reserved URL, in a background loop. The loop ends quietly on HttpListenerException or ObjectDisposedException when the using disposes the listener. It loops rather than answering once because the client may ask more than once. After waiting 6 more, the test should pin that curServerInfo.name is "Local 1" and that PlayerMgr's mConnected is true. The port could in principle be taken between Stop and rebinding, which I accept. Whether "Local 1" is the first entry, and whether the retry interval fits inside 6, probably needs checking against the list and the retry code.